The map view field is named `map2`. It is used all over the map fragment's code: traffic markers, range-ring labels, the flight track, overlays, route drawing, and the listeners that get wired up on creation. The name says nothing about what the field holds, and it does not match the `m_` convention used for the other fields, such as `m_traffics`, `m_trackLineStyle` and `m_route`. That makes the code harder to read and search. The field should be given a descriptive, conventional name everywhere it appears. Behaviour should stay exactly the same.

The fragment keeps its Ba3view instance in a field called `map2`. It is assigned by casting the `map_view` resource with `JavaCast<Ba3view>()`. This part of the code uses it in many places. Traffic updates move, rotate and relabel dynamic markers inside `Activity.RunOnUiThread` blocks, and they remove those markers when traffic goes away. The range-ring label code removes the old label and, when `showLabel` is true, adds a new one. Track drawing either adds a single segment named by the saved point's id, or replays stored points in chunks, flushing whenever `positions.Count()` reaches 500. `clearTrack` removes and re-creates the "track" vector layer at TRACKZ.

Nothing here is broken. The issue is the name itself. `map2` hints that there is a `map1` or an older map object, and that is misleading. The name also breaks the `m_` prefix that nearby fields follow. I'll rename it to `m_mapView`, which says what the field is: the map view.

I could leave `map2` in place and add a local alias, or wrap the view in a property with a better name. I'm rejecting both. Either one would leave two names pointing at the same object and make the confusion worse. A straight rename of the field is the smallest honest fix. It also keeps every call exactly as it is, so `AddDynamicLineToVectorMap`, `SetDynamicMarkerLocation`, `RemoveMap`, `AddMapUsingMapInfo` and the rest all keep their arguments.

Because this is a field, the rename has to reach every file that touches it. That includes the field declaration. It includes the creation code that assigns it and sets `callback`, `OnOrientationChanged` and `onLongPress`. It also includes the overlay and downloaded-map code, `GetLocalRadarUrl`, the marker-layer setup that checks `m_mapView != null`, and the route point and leg helpers. I also need to check that nothing else in the fragment already declares a local or parameter called `m_mapView`, because that would shadow the field. I should search for references I can't reach with a simple find, such as strings, reflection or comments that mention `map2`. Those probably don't exist, but I'll confirm.

Some edge cases are worth keeping intact. The lambdas passed to `RunOnUiThread` capture the field, not a copy, so renaming it doesn't change when the view gets read. The null check before the marker layers are created still guards the same object. The range-ring label still has to be removed before it is added, or duplicates would appear. In the chunked track replay, `positions.RemoveRange(0, positions.Count() - 1)` keeps the last point so the next chunk joins the previous one. The rename leaves that untouched.

Testing should confirm that nothing changed. The project must compile with no references to `map2` left anywhere. After that, a manual run should cover each path once. Traffic markers should appear, move and disappear. Ring labels should toggle on and off without duplicates. The track should draw live, reload from storage and clear correctly. Changing the overlay should swap the layers. Long-press dragging of route points and legs should still work. If there are automated tests for the fragment, they should pass unchanged.